The polygon helpers and the floor plan disagree about winding. PolyArea treats counter-clockwise as positive, but walls, rooms and areas keep their outlines clockwise and take PolyArea as their area, so they have to flip signs or reorder points to get sensible values. Polygon2Convex also returns counter-clockwise parts. The geometry helpers should match the plan's clockwise convention: clockwise outlines give a positive area, the clockwise check still holds, centroids stay correct, and convex parts come back clockwise.

Right now PolyArea sums VectorCross over consecutive edges and returns half the sum, which is positive for counter-clockwise input. IsPolygonInClockOrder tests for a negative result. The centroid routine divides the cross-weighted vertex sum by 6 times that signed area. Polygon2Convex clips ears and merges neighbours, and its documentation says the parts come out counter-clockwise. The plan's walls, rooms and areas all keep clockwise outlines, so every caller has to negate PolyArea or treat a negative value as normal, and that is easy to get wrong. I'll flip the sign at the source: PolyArea returns the negated half-sum, and IsPolygonInClockOrder becomes a > 0 test so it still means clockwise. Taking an absolute value instead would lose orientation, which IsPolygonInClockOrder relies on.

The centroid divides by the area, so its denominator must become -6 times the area. Otherwise the sign flips and the centroid lands on the mirror point through the origin. For Polygon2Convex I'd rather not rework the ear-clipping and convexity logic, since it probably assumes a counter-clockwise working order. I'll reverse each finished part just before adding it to convexes. Callers that negate or compare PolyArea's sign, and any consumer of Polygon2Convex that expects counter-clockwise parts, still need a look. Tests should cover a clockwise square (positive area, IsPolygonInClockOrder true), the same square reversed (negative area), the centroid being identical for both windings, and every Polygon2Convex part having positive area.